When the tutorial intercepts input on a tweened UI object and later releases it, the cleanup destroys the object's UIWidget and collider even when these were part of the object from the start. Tutorial steps therefore strip real components off game UI, which breaks that element's layout and input afterward. Cleanup should remove only the components the tutorial itself attached.

When the interceptor pulls a target forward, it checks `target.collider == null` and `target.GetComponent<UIWidget>() == null`, and adds a BoxCollider and a sized UIWidget only when each is missing. The teardown path, working on the TweenPosition's gameObject, calls `Object.Destroy` on both the UIWidget and the collider with no conditions. Any target that already had a widget or collider, such as a normal NGUI button, loses it once the tutorial step ends. That is the bug: setup is conditional but teardown is not.

I'll add two bools to InputInterceptor, `m_addedWidget` and `m_addedCollider`. Setup assigns each from the same null check it already makes, and teardown destroys a component only when its flag is set. I'm not comparing component references, because a flag is simpler and matches the existing checks exactly. After teardown I reset both flags to false so a reused interceptor doesn't carry stale state into the next interception. Teardown still reaches the target through `m_inputTweenObject`, which is probably the same object setup worked on, but that's worth confirming. A test should cover a target that already has a collider and widget and check both survive release. It should also cover a bare target and check both added components are removed.